Several listing screens have no automated tests: the agents list, the P2P group list, the scheduled-task list and the agent section of the staging settings. A regression in any of them would go unnoticed until a customer reports it. I want tests that check the deliveries agent row shows its name, computer count and status icons; that P2P groups count only the computers behind their configured gateways and show their description and building; that the patching schedule lists the right tasks; and that the "request" staging setting appears only for users who hold the pinboard manager permission.

These tests go in the existing test class, next to the guideline markdown test. They use the same helpers as the other tests: MapPath, Id, Insert, Conn and App. Each screen has a data method and a separate HTML method in clsWebElements. For every screen I plan to seed a few rows, call both methods where possible, and assert on the DataTable and on the rendered markup.

For the agents list I seed one pe_AgentVersion row with agenttype "deliveries" and a name, checksum and size. I link it to the client through a default ud_ReleaseClient row and point two trc_Computer rows at it through DeliveriesAgentVersion. The rendered HTML should contain the version name and the computer count in the form ">2</div>", so the test checks the number actually rendered and not just any "2" on the page. It also checks for the green tick icon and the word "missing". I think "missing" comes from agentsGetDataAgents finding no agent file under the map path for this version, but I still need to confirm that in the code before relying on it. If the wording there changes, this assertion is the one to revisit.

For P2P the key behaviour is matching computers to a group by gateway. The group is stored in cus_General as numbered keys: p2pgateway1 holds a pipe-separated gateway list, p2pdesc1 the description, and p2pbuilding1 a building id that refers to a pe_building row. I create three computers, each with one network interface and one IP row. Two use gateways from the list and the third uses 10.9.0.1, which is not in the list, so it checks that a computer behind an unlisted gateway is not counted. The expected count is 2. Assert.Equal compares the literal int 2 with the boxed cell value, so the count column has to be an int. If the query returns a long, the assertion fails even though the count is right, so I need to check the column type. The HTML should also show "Head office" and "Main building", which proves the building lookup is resolved.

For the schedule I add two tasks for the client. One is an active "patchread" task and the other is an inactive "reboot" task. I ask for the "patching" view. Only "Weekly patch scan" should appear. This fixture leaves one point open: the reboot task can be missing either because it is inactive or because it is not a patching task type. The test pins the combined behaviour. Splitting the two reasons would need a third task, and I am leaving that out for now.

The staging settings test covers permission gating. One user holds the administrator role in cus_ClientsRelation and the other holds only a shop role. The client has the entry that content\permission.xml associates with the pinboardmanager permission. I call stagingsettingsGetDataSettings for the "agent" section as each user. The "request" row should appear exactly once for the administrator and not at all for the other user. A doc comment on the test records which permission is involved and where it is defined. I also render the administrator's table and check that it contains "balloontips", which shows the HTML step still works on the full setting list.

No production code changes. Each fixture is isolated by a fresh client id, so the tests should not interfere with existing data.